The test that saves an edit under a new name and reopens it finds GeneExpression.xml by climbing a fixed five levels above the test assembly. It breaks whenever the output folder depth changes. It should find the checkout's analysis config the same way the other engine tests do.

Right now EditSavedUnderNewNameIsThereWhenReopened builds the config path from the assembly's CodeBase plus five "..", then AnalysisConfig/GeneExpression.xml, and passes the Path.GetFullPath result to m_Engine.SetData for ANALYSIS_CONFIG_FILE. That guess ties the test to one build layout. If the output lands at another depth, the engine gets a path that does not exist. EngineAnalysisTests.ConfigFile already walks up the parent directories from the test assembly until it finds AnalysisConfig/GeneExpression.xml. The grid-edit and type-view tests each carry their own copy of that same walk.

I'm not writing a fourth variant. I'm making ConfigFile internal with a comment and calling it from all three places, then deleting the duplicates. That way every test resolves the same file and fails the same way when it's missing. This test needs no new assertion. It should simply pass from any output folder depth, as long as the file exists somewhere above the assembly.